The menu path saved in the user's row of the `usuarios` table is read in one place and cleared in another. Each place builds its own filter for which row belongs to the current employee, client and store. The two filters match today, but nothing keeps them matching. If one is edited and the other is not, the path could be read from one row and cleared on another. Both should always select the same row, with no change in behaviour.

The `usuarios` row is filtered in two places. `ObtenerRutaMenu` builds its SELECT on `niveles` starting from `codUsuario` with `AppHelpers.CurrentPermissions.codigo`. It adds `codCliente` only when `bd.idCliente > 0`, and inside that, `CodTienda` only when `bd.tienda > 0`. After the stored path is used, the block in the earlier procedure builds the same filter in a different way: a single line with an inline `If(...)` for the store. It then passes that filter to `bd.Update_BD_Local` to set `niveles` to NULL. The two produce identical text, but they are written differently, so they are easy to let drift apart. I want one private function that returns the condition, and I want both the SELECT and the update to use it.

I'm keeping the nested form from `ObtenerRutaMenu`. It makes explicit that the store is only considered when there is a client. The one-line version encoded the same rule, but less visibly. I'm not changing the arguments to `Update_BD_Local`, only the condition. Edge cases to keep are the ones the rule already covers. When there is no client, the filter is the user code alone, even if `bd.tienda` is set. When there is a client but no store, the filter is user and client. A test should check all three combinations and confirm that the read and the clear target the same row. It should also confirm that after `Load` uses the path, `niveles` is null only on that row.